Two local variable names in the CLI setup code are misleading. The second argument to EventLog.CreateEventSource is held in a variable called eventType, though it is a log name, and the loop over PackageInfoProviders calls each item installerInfoProvider. Rename both so readers aren't misled. Behaviour must not change.

In the event-logging block, the string "Application" is stored in eventType and passed to EventLog.CreateEventSource as its second argument. That parameter is the name of the log the source is registered under, not an event type. The name is especially confusing because the next call passes a real entry type, EventLogEntryType.Information, to WriteEntry. Further down, the loop over _pluginProvider.PackageInfoProviders names its element installerInfoProvider, even though the surrounding loops name their variables after the collection they walk, such as installationProvider and executableHandlerProvider. I'll rename the first to logName and the second to packageInfoProvider.

Both are plain local renames. The string value, the SourceExists check, the CreateEventSource and WriteEntry calls, and the AddSingleton registration all keep the same behaviour. I could also lift the log name into a shared constant, but it is used in only one place, so a local variable is enough. Since nothing observable changes, no new test is needed. A build plus the existing tests should confirm that no other reference to the old names was missed, and other files may probably need the same naming cleanup.